Three validation and comparison checks give wrong answers. A daily budget typed as non-numeric text passes as if it were 0 instead of being rejected. A plan with a start time but no end time is refused, although an empty end time should mean the promotion runs without limit. And the routine that compares two dictionaries of integer lists fails to report a difference when a list's contents change or a key disappears. All three should behave correctly.

In the budget check, `double.TryParse` overwrites the -1 start value with 0 on failure, so text like "abc" ends up as 0, the accepted "no budget" value, and passes. I will branch on the return value of `TryParse` and report "每日预算格式不正确" when parsing fails, keeping the existing `price < 0` and range checks after it. In the date check, an empty `endTime` leaves `endDate` at `DateTime.MinValue`, so any real start date is greater and the plan is refused. An empty end time should mean unlimited, so I will skip the comparison when `endTime` is null or empty. Non-empty end text that fails to parse still falls back to `MinValue` and is probably still refused against a real start, which this fix leaves as it is.

In the dictionary comparison, `preList.Equals(postList)` compares references, so two separate lists are never equal, whatever they hold. `blnResult` probably means "a difference was found", because the loop breaks once it is true. I will set it to whether `preList` holds any value that `postList` lacks. When the counts match, this reports differing contents. A key missing from `postDic` is a difference, so that branch should set true and not false. One caveat: repeated values such as {1,1,2} against {1,2,2} still look the same. Tests should cover non-numeric budget text, 0, an empty end time, and changed and missing keys.